The test Log_in_again_after_list_tabs_were_closed_completes leaves order list windows open in the main tab container when it ends: the last robot order list it opened and the one the logon restores. Later tests then run with extra lists alive and subscribed to shared data. Under Mono, the order list forms also run Load again when their tab is shown again, so their data handlers are attached twice and fire twice. The test should clean up the lists it opens, even when an assertion fails, and each list should react once per event.

Today the test logs in, clicks tbtRobotOrder, then tbtOrders, then tbtRobotOrder again. It checks that the first two windows were an FrmVirtualOrderList and an FrmOrderList and that both are disposed. Then it logs off, connects again and checks that the logon was accepted. Nothing closes the robot list left open at the end or the list the logon brings back, so they stay in the shared tab container after the test. If any assertion throws, cleanup would be skipped anyway.

The lists also misbehave while they stay open. Under Mono, Load runs again when the window's handle is recreated, for example when its tab is shown again. The Load code only adds handlers: DataManager.SortUpdated, UpToDateChanged, the ItemAddedOrUpdated events of RealOrders and VirtualOrders, the receiver's VirtualOrder, and in the order form the BiExecutorScheduler.ExecutorsUpdated and HasBiExecutorsChanged events. Each extra Load adds another copy, and a single removal on close leaves the extras behind. I will remove each handler just before adding it. Removing a handler that was never added does nothing, so the first Load behaves as before. Later Loads then leave exactly one subscription, which FormClosed can remove cleanly. A "loaded once" flag would also work, but it is more state to track and would skip the other work Load has to redo.

For the test, I take a snapshot of the tab controls right after logging in and wrap the rest of the body in try/finally. In the finally block, on the UI thread, I walk the tabs from the last one down to the first, because removing a tab shifts the indices after it. I only touch tabs that are a Form of one of the two list types and that were not in the snapshot, so tabs opened by other code are left alone. For each one I do what the user does: select the tab and close the window. Closing may already remove the tab. So I call RemoveTab(i, false) only if index i is still in range and still holds that same list.

The assertions stay as they are: the window types, their disposal after switching tabs, and the accepted logon after logging in again. The new part is that the test leaves no new order lists behind, whether it passes or fails.